The apartment WoflV property page's UpdateDialogData still reports its outcomes with the old result values: NoOperation, DataTypeInvalid and DataValidated. It should report them in the result vocabulary the dialog framework now expects, so the page keeps building and callers read its outcomes correctly.

Today UpdateDialogData has three exits with fixed results. A re-entrant call, caught by the updatingDialogData guard, returns NoOperation. When Data is not an ApartmentWoflVProperties it returns DataTypeInvalid. When writing chkIsEnclosed back into p.IsEnclosed it returns DataValidated. The load branch is left alone. Most of the other property pages are moving off these same three names, so the UpdateDialogDataResult vocabulary is probably being reshaped and this page has to follow. I map the guard exit to NoChange, the type-mismatch exit to Error, and the write-back to InData. That keeps the three outcomes distinct rather than folding any of them together.

The control flow stays as it is. The type check still runs before the flag is set, so that early return leaves updatingDialogData false, as the existing comment says. A test should check three things: a nested call returns NoChange, a wrong Data type returns Error, and a save-direction call sets IsEnclosed and returns InData. Any caller that compares against the old names probably still needs a look.